When a monster is killed by an overkill, meaning one blow of at least 1.5 times its max HP, the player gets only the monster's plain drop. The game defines an overkill reward for monsters, but it is never paid out. Overkill kills should pay that reward on top of the plain drop, so that one-shotting a monster is worth something.

At the moment OnBattleReward gathers only each killed monster's asset ID and sends that list, as JSON in paramStr, with the battle reward request. The server therefore cannot tell which monsters fell to an overkill, even though each VMonsterUnit knows it through GetOverKill(). I will send one pair per monster instead: its asset ID and 1 when GetOverKill() is true, 0 otherwise. Keeping the flag inside each monster's entry is better than sending a second parallel list, because the list is built from units found by FindUniqID or in m_removedList, and unknown IDs are skipped. A separate list could drift out of order against the first one. The server side that reads paramStr probably has to change as well to accept pairs and add the overkill gold.

The test should lock down the whole path. A returning player whose main has 300 STR added fights in the first field, where monsters have 80 HP, drop 10 gold and give 20 overkill gold at permil 1000. Each monster dies in one blow, so gold should rise by exactly 30 per foe.